After a player confirms the reward movie, its ad button stays on screen until the movie finishes, so it can be pressed again for a second reward. It should disappear at once. Separately, the share-picture reward must follow its own interval, not the shorter video one.

Today the reward-movie test clicks ADButton, then OK, then waits a second before checking anything. So it cannot tell whether the button hides right away or only once the movie callback fires. In that window the button is still pressable. I want it hidden as soon as OK is pressed. The test should check that Canvas/ButtonView/ADButton is not shown before the wait. It should then go on to check the "[Unity Ads] movie played" log, the points text and the "Got … pt!" message.

The picture-reward theory has a related gap. Its negative case is at 1 hour, which is probably inside both the video interval and the share interval. So it would still pass if the share reward were wrongly gated by the video interval. Moving that case to 7 hours, past the video interval but short of the share one, pins the share reward to its own interval. The 25-hour case stays as the positive check. Whatever code gates the share reward and hides the ad button needs a look to match these tests.